The home-level cross-promotion panel has no tests of its own. In particular, nothing checks that it fetches an update from the server and shows it. Such a test has to restart the app on a fresh engine with preferences it has prepared, and then clean up its temporary server folder afterwards. The shared test base allows neither today.

Right now the HostTest constructor does everything at once. It redirects the console, resets the Engine, points PlayerPrefs at the test's prefs file, clears the IWGameConfig singleton so settings are read again, creates the CommandLoop and boots it. A test that wants the app to start again, after it has written preferences such as Baby2Home_UpdateDate or changed the update URL, has no way to do that. Its own cleanup also can't run before the base's, because Dispose is not virtual.

I'll pull the reset-and-boot part out into a protected Restart that the constructor calls. The CommandLoop is created only once, in the constructor, so Host and m_out stay stable across restarts, and each restart resets the engine, clears the config singleton and calls Boot again. I won't add a parameterised constructor, because tests need to restart more than once in a single test. I'll also make Dispose virtual so subclasses can clear their own state and then call the base. It still needs a look whether calling Boot twice on the same CommandLoop leaves any state behind from the first run. The tests should pin down that preferences written before Restart are the ones the next run sees.